Tests for the game can drive scenes and pointer input one frame at a time, but each test that wants to play as a player would has to rebuild the same steps by hand: logging in from the Login scene, quitting and relaunching so the save is reloaded, holding an object long enough to enter edit mode, and dragging it across grid cells. Tests of start-up, save/restore and map editing should be short and readable, and they should all perform these actions the same way.

The shared test base class already offers a helper that filters the host log by prefix, plus reset logic that invokes static "Depose" methods. It has nothing for common player actions, so every new test would have to repeat sequences of Host calls. I am adding protected static helpers to the base class. One loads "Login", runs a frame, asserts that clicking MainView/m_LoginBtn succeeds, runs three frames, and returns GameView.Instance. Another calls Host.Quit so the save is written, then Restart, then logs in again. The long press is a press, 31 frames, then release, which the comment describes as one second. The drag moves 30 units per frame, which I take to be one cell, first horizontally and then vertically, using Sign and Abs so that negative counts work and zero counts skip that axis.

The first new tests are the start-up tests: a new player's top bar and door, and whether the save restores a moved door, coins and a placed NPC after a restart. The door test drags two cells left, so it exercises negative movement. The click in login is asserted, so a broken login button fails right there and not later.